Several UI test classes each carry their own copy of the same helpers. One writes a small PNG to a temp file for picture boxes, and another fakes a double-click on a grid row through reflection. Each screen's tests should share one copy so the copies cannot drift apart.

In StartTests, the employee-details save test builds its photo inline. It takes Path.GetTempFileName, saves a 4×4 Bitmap there as PNG, and then sets OpenFileDialog1.FileName and PictureBox1.Image from that file. CompanyTests has a private ImageFile doing the same thing. EmployeeScreensTests writes PNG bytes through a MemoryStream. The reflection call to OnCellDoubleClick is also repeated in a few classes. I'm moving ImageFile and DoubleClickRow into the TestSupport module as Public members, and each class will call them instead of keeping its own copy.

In this file, the temp-file block collapses to ImageFile(4, 4). System.IO is then unused here, so its import goes. The photo stays a real file on disk, because Image.FromFile and the save path need one. The test still expects "Record has been saved successfully." and should keep passing unchanged. A pass would confirm that the shared helper writes a readable image just as the inline code did.